The employee dialogs keep the caller's record in a public field spelled referanceEmployee. This is a misspelling of "reference", and it turns up every time that field is read or written. The misspelling makes the code harder to search and to read, and anyone touching these dialogs keeps running into it. I want the field to carry the correctly spelled name in both the add and edit dialogs. The behaviour must not change: only Ajouter or Enregistrer copy values back to the caller's employee, and closing any other way leaves it untouched.

Today AddEmployee binds its form to a fresh SelectedEmployee and stores the employee passed by the caller in the public field referanceEmployee. When the add handler runs, it copies eleven properties one by one onto that field, from FirstName through NSS, and then closes the window. EditEmployee works the same way, except that its constructor first copies those properties from the caller's record into SelectedEmployee. Nothing is broken. The problem is only the spelling of the field name, which repeats across both files.

I'm renaming the field to referenceEmployee in both dialogs in the same pass. The name is public, so leaving one file with the old spelling would make the two dialogs inconsistent. I'm keeping it a public field and not turning it into a property or making it private. Those choices affect visibility and could break any outside reader, and that falls outside a spelling fix. A rename at the declaration is also safer than a text replace: every use must follow, and the copy lists are long enough that missing one line is easy. The compiler will catch any leftover use inside these classes.

Because the field is public, some other code might read referanceEmployee, for example the view model that opens these dialogs, or a XAML binding. A XAML binding path would not fail at compile time. That still needs a search across the project, including the .xaml files. While I'm doing this cleanup I'll also fix a few nearby names in the view model and a stray double semicolon. A test should check that the add or edit handler still writes all eleven properties onto the caller's object, and that closing with Fermer leaves that object unchanged.